The machine-learning fit helper still uses the old names for the Rmax fit mode, "fit fixed" and "fit affinity". The rest of the fit code now calls these modes Fixed, FitGlobal and FitLocal. Because of that, the helper no longer lines up with how parameters are classified elsewhere, and it probably no longer builds against the current enums.

The helper should use the current names and keep its behaviour: a fixed Rmax is Fixed, and an unfixed Rmax is fitted globally. Callers should also be able to ask a series or fit model directly whether it is steady state and what value or parameter a given ML parameter has.

Today the helper decides Rmax's fit mode from `fixRmax`. It picks `ParameterFitPublic.FitFixed` or `ParameterFitPublic.FitAffinity`. It keeps the base start expression only when the base fit mode equals the new one, and otherwise falls back to "YMax". When the new mode is fixed, a numeric value is needed, so a "YMax" or blank expression is replaced by the expected Rmax. The enum vocabulary around it is being renamed, so `FitFixed`/`FitAffinity` become `Fixed`/`FitGlobal`. Other code does the same: `IsFixed` compares `ParameterFit.Fixed`, the DAL uses `FitLocal`/`FitGlobal`/`Fixed`, and the Kd code checks `FitPublic != ParameterFitPublic.Fixed`. I rename both the assignment and the later equality check. The comparison against the base settings keeps working unchanged, as long as the base settings carry the new names. Nothing else in the method's logic should change.

Separately, I want `IsCurrentSteadyState`, `GetValue` and the `FitModel` overload of `GetParameter` to be extension methods, so call sites can read `seriesModel.IsCurrentSteadyState()` or `fitModel.GetParameter(...)`. I only add `this`, which keeps every existing static call such as `MachineLearningFitHelper.GetParameter(fitModel, parameter)` compiling. The settings overload of `GetParameter` stays a plain static, so the internal call `GetParameter(fitModel.Settings, parameter)` still resolves the same way. I still need to check whether any other extension named `GetParameter` or `GetValue` on `FitModel` is in scope anywhere, because that would make instance-style calls ambiguous.

A test should cover both Rmax branches. With Rmax fixed, the mode should be `Fixed`, and a "YMax" or blank start should be replaced by the formatted expected Rmax. With Rmax not fixed, the mode should be `FitGlobal` and the start should fall back to "YMax" when the base mode differs. A further check should confirm that `IsCurrentSteadyState` matches "SteadyState" ordinally and does not match other casings.